The user lookups, such as GetUserFullName, GetUserPhone, GetUserEmail, GetUserFormalName and IsUserClerkFor, are called with bare names throughout the client forms and Word utilities. Their resolution depends on module imports, so it is unclear which implementation each call reaches. Every call site should name the cache-backed helpers in Main.Data.Cache.Util explicitly. The output must stay exactly the same, including the lock tooltip in the resolution form.

In frmResolution, the attachment grid's row handler builds a tooltip for the lock cell. It puts together the lock holder's name, phone and email, plus when the lock was taken and how long ago. The three user lookups are unqualified calls, with My.Resources.Unknown as the fallback for the name and vbNullString for phone and email. Other call sites already use the qualified Data.Cache.Util.GetUserTitle. GetUserFullName also appears in WordUtil, and IsUserClerkFor in frmUserAccount. These helpers are probably being moved or consolidated under Main.Data.Cache.Util, so bare names could stop resolving or could reach the wrong module.

One option is to add an Imports for Main.Data.Cache.Util to each file. I'd rather qualify each call in full, because that removes any ambiguity with same-named functions elsewhere and makes the data source plain at every site. The arguments and fallbacks stay exactly as they are, so the tooltip text and date format do not change. The Duration call is left unqualified. Some files, such as frmAgenda, still need a look, since they may need another Imports, for example MTCUtil.InfragistsDataUtil, once the old helpers move. A test should check that the lock tooltip still reads "Unknown" for an unknown user and still has empty phone and email.